When a helper in DataAccessEntLib gets a reader back from the Enterprise Library database call and that reader is not a SqlDataReader, the cast fails and the open reader and its connection are abandoned. That leaks connections. The cast should still fail as before, but the reader should be released first.

Two methods return a SqlDataReader by casting the IDataReader from the data layer directly. One gets the reader from GetIDataReader with a connection string. The other builds a command from a named connection through DatabaseFactory.CreateDatabase and GetSqlStringCommand, then calls database.ExecuteReader. If the object is some other reader type, the cast throws InvalidCastException and nothing ever closes that reader. Readers returned this way probably own their connection, so the connection would stay open until garbage collection.

I'll keep the existing contract, since callers may rely on that exception. I only check the type with an is test, dispose the reader when it is not a SqlDataReader, and then let the same cast throw. I prefer this over a try/catch around the cast, or an as-cast that returns null: it leaves behaviour unchanged apart from the cleanup. The comment should say that disposing the reader closes its connection. A test should feed in a non-SqlDataReader and check two things: InvalidCastException is still thrown, and Dispose was called on the reader. When the reader really is a SqlDataReader, it should come back untouched and not disposed.